The sign-up flow in this view model carries small redundancies that make it harder to read. One temporary exists only to be tested in an if, and the error handler copies the support phone into a second variable before formatting the dialog message. The wanted outcome is the same behaviour with these needless locals gone.

After sign-up, the code reads the "SMSConfirmationEnabled" setting into `callSetting`, whose name doesn't say what it holds, and then branches on it to send the user either to `ConfirmViewModel` or down the email-link path. In the `ResponseStatusException` handler, it reads "DefaultPhoneNumberDisplay" into `supportPhone`, copies that into `phoneNumber`, and passes `phoneNumber` to `string.Format` as the `{1}` argument. Neither local adds anything. I'll await the setting lookup directly inside the if condition, drop `phoneNumber`, and pass `supportPhone` to the format call. I'm not introducing a better-named boolean because the comment right above the branch already says what it decides.

Behaviour has to stay the same. The settings calls still happen in the same order and are still awaited. `appName` is still read after the phone number. The format arguments keep their positions, so messages using `{0}` and `{1}` render as before. A test should check that with SMS confirmation on, navigation goes to `ConfirmViewModel` with the email. It should also check that a `ResponseStatusException` shows a dialog with the app name and support phone filled into their placeholders. No other code uses these locals, so nothing else needs to change.